The quit menu (Back/Escape in a level) and the resume menu draw their buttons in places that do not match the panel image drawn behind them. With a background texture larger than the layout seems to expect, such as 512×256 at a 0.5 image size, the buttons can sit partly or wholly off the panel. Every button should stay inside its panel, whatever the image's native size, so that the menus look right and players hit the buttons they see.

The tests today only check that the "quit_menu" or "resume_menu" texture is drawn. They never check where the buttons land relative to it, so a layout that ignores the drawn panel rect still passes. The scene setup builds both menu textures at 256×128. I am making them 512×256, still with imageSizeLandscape and imageSizePortrait at 0.5 and Middle on, so that the native size no longer happens to line up with the panel. The menu code probably places or sizes its buttons from something other than the scaled panel rect, and I still need to look at exactly what it uses. The fix should lay the buttons out within the rect the panel is actually drawn in.

For the test I want one check both menus can share. It finds the single texture entry with the panel's name in GUI.screen, requires at least one button, and asserts that every button rect lies fully within the panel rect. The failure message should name the button and both rects. Both rects are in GUI coordinates, so no flip by Screen.height is needed, unlike in Click. The resume menu draws no buttons on its first frame, so its check belongs after the "wait 0.02". The quit menu check replaces the plain texture-present assertion, because the new helper's Single already requires the panel to be there.